The popup code passes `temp`, `obj` and `childs`/`childrens` as names for delegate and lambda parameters and for the collections around them. This makes depth-normalization and selection logic harder to read. Rename them after what they hold, with no change in behaviour.

In `NormalizeWidgetDepths`, the widgets under the mail row element are collected into `childs`. Each one is removed from the scene-wide widget list through a delegate whose parameter is named `temp`. If other widgets remain, the same array is walked again and `maxDepth` is added to each entry's depth. The logic is correct, but `temp` gives no hint that it means a child widget, and `childs` is a misspelling. The same pattern of naming shows up across the popup namespace, with names like `temp`, `obj`, `childrens` and `heartHandle` used for an array.

I rename the array to `children` and the parameter to `child`. I use the same naming in the sibling popup files, so the whole namespace reads alike. This is a rename only, and each new name stays local to the method or anonymous method that declares it, so there is no risk of capture or shadowing. A compile plus the current popup tests is enough. Depth offsets and selection results must come out identical.